In the download view, the configuration action choices (such as NoAction, Overtake and ConfigureOnSimilar) are looked up in the Inventory module's translations, not the Download module's. The dropdown entries and the preselected value can therefore show wrong or untranslated text, depending on what the Inventory table holds. The options should come from the Download module's translations in every case: the full list, the shortened lists for certain measured values, and the fixed values shown for older source versions. The list entries and the preselected text must always stay consistent with each other.

The download view model builds its configuration action strings in two places. One is a property that walks every value of CcConfigurationAction.Values and translates each name. The other is DetermineConfigAction. When sourceVersion.Major is below 3, it fixes the selection to Overtake and disables it. Below 4, it fixes it to ConfigureOnSimilar. From 4 upward, it reads the measured value. NoAction gives a single-entry list and a disabled control. Overtake gives Overtake plus NoAction with configSelectionListOffset of 1. Any other value gives the full list with offset 0 and the measured action preselected. When no measured value is available, it falls back to ConfigureOnSimilar, disabled. Every one of these GuiTranslation.Translate calls passes ModuleType.Inventory.

That argument is the bug. This view model belongs to the Download namespace, and its translation keys probably live in the Download module's table. Looking them up under Inventory returns whatever Inventory has for those names, or nothing useful. So the labels can be wrong or untranslated, and they depend on a module that has nothing to do with this screen. Other code is getting the same treatment: the LSP ping and trace status strings and wizard labels move from LspPingAndTrace, ElementManagerFs or NetworkElement to Wizard. The aim everywhere is that a lookup names the module that owns the key.

I will switch every call in this file to ModuleType.Download, not just the ones that look visibly wrong. ConfigSelectionString is meant to match an entry in ConfigSelectionList, and the logging next to it reports ConfigSelectionIndex. If the list entries and the preselected string were translated through different modules, the selected text might not appear in the list at all. Consistency across both matters more than any single call. I could instead copy the keys into the Inventory table, but that would keep Download text tied to another module's resources. I could also pull the repeated calls into a small helper, but the fix is a direct argument correction, and I would rather keep it that narrow.

There are some edge cases. configSelectionValue is cast to the enum and its name becomes the key. If the value is not a defined member, ToString yields the number, and that string becomes the key. The module change does not alter this: it will still be a lookup miss, just in the Download table instead. The offset logic, the enabled flags and the version thresholds stay exactly as they are, because only the module argument changes. The Major >= 4 branch is documented as covering R5 and above, and that also stays the same.

What else needs checking: the Download translation resource must actually contain entries for every CcConfigurationAction.Values name. That includes any members beyond NoAction, Overtake and ConfigureOnSimilar, because the full-list branch and the list property enumerate them all. I still need to look at that resource and add any missing keys. Other callers elsewhere in the project that translate these same enum names under Inventory probably deserve the same review.

A test should drive DetermineConfigAction through each branch. Those are: source major below 3, below 4, and 4 or above with measured NoAction, Overtake, another value, and no measured value. For each, it should assert that ConfigSelectionString equals the Download translation of the expected key and that it appears in ConfigSelectionList. It should also pin the list length, configSelectionListOffset and ConfigSelectionEnabled for each case. A separate check should confirm that the property listing all actions returns the Download translations in enum order.